The generated C# bindings name the progress-tracking uid types by their old namespace, DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.ProgressTracking. Those types now live directly under DordeTor.Foundation.Root.Com.Dordetor.Galbevan, so the filter's activity-type and object-type list accessors no longer resolve and the bindings fail to build. The references need to point at the types' actual namespace so the project compiles again and the filter keeps returning usable uid lists.

In the progress-tracking filter class, the two list accessors wrap a native Kotlin list and turn each element into a managed uid. The activity-type filter builds PTActivityTypeUid and ObjectTypeFilters builds PTObjectTypeUid. Each one fully qualifies the type under the Models.ProgressTracking namespace, but the uid types sit two levels up, directly in DordeTor.Foundation.Root.Com.Dordetor.Galbevan. PTActivityModel has the same problem with PTActivityTypeUid, PTObjectUid and PTActivityUid. Because the names are fully qualified, the compiler will not fall back to a parent namespace, so these are hard errors. I could add a using directive or an alias, but that would hide the mismatch rather than fix it, and this generated code writes every uid type reference out in full. So I will change only the namespace prefix and keep the same style.

Ownership stays as it is. Each element is still built with a __Internal holder whose pinned field comes from CreateNewRef(), and the native list is still released by the surrounding using block, so the returned uids stay valid and the caller still disposes them. I also need to fix the other bindings that reference moved types, such as PTActivityModel's lazy fields and the repositories that now use DordeTor.Foundation.ListQueryWrapper. A useful test calls both filter accessors, disposes the filter, and then checks that the returned uids are still readable and have the expected type.